Two methods in SolarEnvelopeService each build their working vector status list from the window's existing VectorsMap using the same rule. If the map is missing or its length differs from the sun vector count, they start from all Undefined. Otherwise they start from a copy. The rule is written twice with inverted conditions and differently worded comments, so the two copies could drift apart. The two methods should share one definition of this behaviour, and the behaviour itself must not change.

Both methods take sunVectors and a resultWindow and start from the same status list. The first method, which also receives grid2DEdges, checks whether VectorsMap is null or its Count differs from sunVectors.Count. If so, it uses a list of Undefined repeated sunVectors.Count times, and otherwise it copies the map. The second method, which receives contextMeshes, writes the same logic with the condition flipped: non-null and equal count gives a copy, anything else gives all Undefined. The results match, but a reader has to check that by hand. A later edit to one method, such as a different fallback value or a different length rule, would quietly split the two.

I plan a small private static helper that takes the nullable map and the vector count and returns either a fresh copy or an all-Undefined list. The comment about keeping indices aligned with SunVectors moves onto that helper. It needs no instance state, so static fits. It has to return a new list, never the input reference. Both methods go on to mutate vectorStatusList and then assign it back to resultWindow.VectorsMap, so aliasing the caller's list would change behaviour. I am not putting the grid-blocking parallel array into the helper, because only the second method has it.

The edge cases are a null map, an empty map when the count is zero (a copy, which is also empty), a map that is too short or too long (all Undefined), and a map of the right length (element-wise copy). Tests for both public paths should pin these down. They should also check that the input list is not modified when the method runs.